Changing or clearing the financial year on the GSTR control crashes when the FY value is null, empty or too short. The control should accept such values without an exception and leave the filing period blank, while a normal FY like "2023-2024" still gives "032024".

When FY changes, the handler saves the old FilingPeriod and then sets FilingPeriod to "03" plus FY.Substring(5). This runs before the null/empty check further down. So a null FY throws a NullReferenceException, and an FY shorter than five characters makes Substring throw. An FY of exactly five characters does not throw, but it gives the meaningless "03".

I could move the assignment below the existing null check. But the code after it (the LicenseVersion refresh and whatever compares against oldPeriod) probably depends on this order, so I'd rather not rearrange it. Instead I'll guard the assignment where it is. It uses the substring only when FY is non-null and longer than five characters, and otherwise sets an empty string, so the five-character case is blanked too. I still need to check how the code further down treats an empty FilingPeriod and the oldPeriod comparison. Tests should cover a null FY, an empty one, "2023", a five-character value, and "2023-2024" giving "032024".